The form-control code in GrapeCity.Documents.Excel.Forms, and related drawing code, uses short type names such as ShapeImageData and ControlItem. These names can probably match more than one type in scope, so the build breaks or binds to the wrong type. Each reference should resolve unambiguously to the intended drawing model type, with no change in behaviour.

This control builds its drawing options in one of two ways. It creates a ChartFloor line format with a three-byte payload and a primary ShapeImageData carrying the font name. It then adds a second image holding the same font name, placed in SecondaryImage or TertiaryImage depending on Context.cg. The unqualified name ShapeImageData is probably ambiguous now, likely because another namespace in scope also has a type of that name. The other control files hit the same problem with ShapeImageData and ControlItem, and other spots hit it with LineDashStyle2, SeriesCollection, DataOptions, ImageData and PageOrientation2.

I will fully qualify each use as GrapeCity.Documents.Excel.Drawing.OOModels.ShapeImageData. I prefer that to a using alias because it needs no edits to the file's using directives and leaves no doubt about which type is meant. The logic stays exactly as it is, including the cg branch, the shared fontName, and the name built from LocalizedName plus bounds.Name. The main check is that the project compiles. A test could confirm that with cg set the secondary image holds the font name, and with cg unset the tertiary image holds it.